In the room scene, the main camera does not reliably follow the spots' virtual cameras. The CinemachineBrain can end up on some other camera, or on none. The room's own main camera should drive the view so that world points land on screen where the player, and the tests, expect them.

The room builder currently puts the CinemachineBrain on Camera.main's game object and hands it to RoomFlow as "_cinemachine_brain". Camera.main is a global lookup across loaded scenes, not a lookup in the scene being built. So the brain probably lands on whichever tagged camera Unity finds first, or fails if the room's camera is not yet active. When that happens, the room's camera never moves to the board or desk spot, and world-to-screen mapping breaks. I want the room's own root object named "Main Camera" from sceneBeingBuilt. Most of the event-system lookups already use this same search by name over root objects, so I'm sharing it as a SceneRoot helper rather than keeping the tag-based lookup.

If the root is missing, Find returns null and AddComponent throws. That is a loud failure, which I prefer to silently wiring the wrong camera. For the test, PointAt should assert that the computed screen point lies within Screen.width and Screen.height before moving the mouse. That way, a camera that is not at the spot shows up as an off-screen point instead of a missed click.